In PlayerSkinUI, the two IsPlaying overloads and the method that plays a VFX at a slot each keep their result in a local variable named only "flag". This makes it hard to tell what the boolean means. In the VFX method it is especially easy to misread. The variables should be renamed so each one says what it tracks: whether animation is playing, or whether the effect may be played. Behaviour must stay exactly the same.

Both IsPlaying overloads start a boolean at true. If skin.mainAnimationPlayer exists, they AND it with that player's IsPlaying result, with or without animName, and return it. So a missing player reports true, which the comments already explain. In the VFX method, the same generic "flag" starts true and is set false when some entry in vfxName already maps to saveName (name plus slot). Unloaded IDs are removed after the loop, and then the effect is loaded and played only if the flag is still true. The name says nothing in either case, and in the VFX method true means "go ahead", which a reader has to work out from the loop body.

I'll rename the IsPlaying locals to "playing" and the VFX local to "canPlay". I'm not touching the logic, for example simplifying the &= to a plain return, because I want this to be a pure readability change. The existing comments about the missing-player case and the same-slot duplicate check still read correctly with the new names. The names are local, so no other code needs updating. No new test is needed, but existing behaviour should still hold: IsPlaying returns true when there is no player, and a second request for the same name and slot does not play the effect again.